The mouse hover handlers for the message box on the SMS sample form are still named after a default designer name (textBox3) rather than the control they serve (txtMensagem). This makes the form code confusing to read and maintain. The names should match the control, with the hint behaviour unchanged.

Right now txtMensagem's MouseEnter and MouseLeave events are wired in the designer to textBox3_MouseEnter and textBox3_MouseLeave. The enter handler sets lblHint's text to the 160-character message hint with the #nome# and #rand# variables, positions it below the sender TextBox, and shows it. The leave handler hides it. Its other events already use the txtMensagem_ prefix (TextChanged, KeyPress), so these two stand out, probably left over from before the control was renamed.

I am renaming both methods in the form code and updating the two subscriptions in InitializeComponent together, so the build never breaks. Behaviour should not change. The enter handler casts sender to TextBox, so nothing in their bodies depends on the old name. I still need to search the project for any other reference to textBox3_MouseEnter or textBox3_MouseLeave. Any other control wired to them would fail to compile. A quick manual check is enough: hovering over the message box shows the hint below it, and moving away hides it.